The trim class's JSON and XML serialization helpers have meaningless names, luu and luv, unlike the getJson and GetXML names used elsewhere for serialization. Please give them names that match that convention, so readers can tell what they do and find them alongside similar methods.

The trim class has two internal methods: luu builds a JObject for the trim given a DatabaseIfc, and luv builds an XmlElement with a given name. Their doc comments say what they do, but the names carry no meaning. The trimmed-curve code calls them next to BasisCurve.getJson and BasisCurve.GetXML, so the odd names stand out. I am renaming them to getJson and GetXML, which follows that existing casing even though it is inconsistent. Adding wrappers and keeping the old names would only prolong the confusion, and these are internal members, so a plain rename is enough.

Signatures and bodies stay the same. The callers in the trimmed-curve setJSON and SetXML need updating. Other callers probably exist and need a search. A round-trip test of a trimmed curve through JSON and XML should show the Trim1 and Trim2 output is unchanged.